getDEXEventCount takes a machine ID but ignores it, so it counts matching events from every machine. A caller asking about one machine gets totals that include other machines' events. The count should include only events stored under the given machine's ID.

Right now getDEXEventCount filters only on EventType and a TimeStamp later than since. Its doc comment even admits that MachID is unused. Callers therefore pass placeholders like "any" or "" and still get every matching event. I'll add le.TelemeterID == MachID to the query and update the comment to say it counts events for the ID that AddDEXEvent stored, for example "0". Making the parameter actually filter is better than dropping it, because callers already pass an ID. Events written with machine 0 are stored as TelemeterID "0", so callers have to pass "0", not "" or "any". The kiosk test that looks for bill events needs to switch to "0", and other callers probably need a look too.

The test should show that the filter works both ways. A bill event at t0 counts once for "0", and the one two days back is still excluded by since. A door-open event stored under 7 counts 0 for "0" and 1 for "7". This replaces the old check that only read TelemeterID directly.